When a test script sends FileSaveAs to Word and the Save As dialog is cancelled, the host still treats the document as saved as. It then waits for the add-in to report a save that never happens. The host should tell a completed Save As apart from a cancelled one and report the cancellation. Separately, an unknown application name passed with --app should show the offending name quoted, so stray spaces or an empty value are visible.

Today the base class's SaveAs returns false to mean "this application doesn't rebuild Save As". Word's override calls FileSaveAs and always returns true. So the caller cannot tell a cancelled dialog from a real save, and it goes on to pump messages waiting for the add-in's saved-as report. I could add a second method or an out parameter, but that spreads one answer across two calls. A nullable bool holds all three states in one value: null for not rebuilt, false for cancelled, true for saved as. The caller can then pattern-match the bool and report the cancelled case before it waits. To detect cancellation in Word I compare the Active name before and after FileSaveAs. A changed name means the document was saved under a new name.

One edge case needs care: a Save As to the same name and path would look cancelled under this check. That is probably acceptable for these scripts, but a test should pin it down. The other tests should cover that a cancelled dialog prints the "not saved as (cancelled)" line and skips the wait, and that a successful Save As still waits for the add-in's report. The argument error now quotes the name. That matters because the caller now passes "" when --app comes last, and it catches the ArgumentException to print the message and return 1.